The validation limits on the external-integration create input, the database-query input, and the print-job inputs are typed as bare numbers. The same limits are written again, separately, wherever those fields are defined elsewhere, such as the stored entity and column configuration. When a limit changes in one place, the others can silently fall out of step. Input that passes validation could then be rejected or truncated on save, or valid input could be refused. Each field's maximum length, and the default query row count, should come from a single named definition that every layer shares.

Today `CreateExternalIntegrationDto` puts a hand-typed number on every string field: 128 for `Name`, 16 for `Kind` and `DbType`, 2048 for `ConnectionString`, 20000 for `Sql`, 1024 for `BaseUrl`, 512 for `Remark`, and so on. `QueryDatabaseInput` repeats 2048, 20000 and 128 for its connection string, SQL and key field, and it hard-codes a default `Limit` of 200. The print-job DTOs (`CreatePrintJobDto`, `CompletePrintJobDto`, `FailPrintJobDto`, `PushPrintJobItemDto`) and `ServerRenderJobResultDto` do the same with 128, 256, 512 and 1024.

Nothing ties these numbers to the limits the persistence side enforces. The entity or EF configuration probably has its own literals. If someone widens `Sql` or `FieldMappings` in the schema and forgets the DTO, or the reverse, the API accepts input the database cannot hold, or it refuses input the database could hold. The same value also appears across several DTOs, for example the connection string and SQL limits in both the create DTO and the query input. That makes drift between sibling inputs likely as well.

My fix is to reference named constants in the attributes: `ExternalIntegrationConsts.Max*Length` for integration fields and `PrintJobConsts.Max*Length` for print-job fields. ABP modules conventionally keep these in the domain-shared layer, which both the DTOs and the entity mapping can see. I also point `QueryDatabaseInput.Limit` at `ExternalIntegrationConsts.DefaultMaxRows`. `StringLength` needs compile-time constants, so these have to be `const` fields, not static readonly values or configuration. The alternative of a shared validation helper or FluentValidation rules would mean restructuring, and the attribute style already used here does not call for that.

A few details need care. `CreateExternalIntegrationDto`'s `LabelCategory` still carries a literal 128, and so does the `[StringLength(1024)]` that follows `BaseUrl`. I still need to check whether matching constants exist for them, and why they differ from their neighbours. Several XML comments quote limits in prose, such as "up to 16 characters" on `HttpMethod` and "up to 2048 characters" on `HeadersText`. If a constant's value ever differs from the number in the comment, the comment becomes wrong, so I need to check those values. I also have to confirm that each constant holds the value the old literal had. Otherwise this turns from a refactor into a behaviour change, whether it tightens or loosens what clients may send. The `QueryDatabaseInput` comment still says the default is 200, so `DefaultMaxRows` has to match that or the comment needs updating.

Beyond the DTOs, the entity configuration (`HasMaxLength` calls) and any migrations probably should switch to the same constants. I have to check whether each constants class already has every member referenced here, for instance `MaxNextCursorPathLength`, `MaxFieldMappingsLength` and `MaxExternalIdLength` for print jobs, and add any that are missing. Where the DTOs share a limit with the print-job side, such as `LabelName`, I need to decide which constants class is authoritative. The create DTO now uses `ExternalIntegrationConsts.MaxLabelNameLength` while the print-job DTOs use `PrintJobConsts.MaxLabelNameLength`. Those two should probably agree, since labels flow from integrations into print jobs.

For tests, I want validation cases that submit a value exactly at each constant's length and one character over. The first should pass and the second should fail, for a representative set of fields on each DTO. I also want a check that the DTO constants equal the maximum lengths configured on the entity columns, so that any future drift fails a test instead of a save. Finally, a test should confirm that `QueryDatabaseInput` without an explicit `Limit` uses the default row count.